CreateBond can hang forever. It polls the bond state until the device is Bonded, or returns to None after Bonding, and there is no timeout. If the pairing request fails at once, or fails before any poll sees Bonding, the state stays None and the task never completes. The caller should get a failure result within a bounded time instead.

CreateBond calls CreateBond on the Android device and then loops, reading BondState every 500 ms. It breaks when the new state is Bonded, or when it is None and the previous state was Bonding. It deliberately keeps polling on None just after the call, because Bonding may not have started yet. The flaw is that if the call fails outright, or pairing fails between two polls, Bonding is never observed. The state stays None and the loop never exits.

I don't want a wall-clock timeout around the whole operation, because a real pairing can take a while once Bonding has started, for example while the user confirms a PIN. Instead I keep a countdown of polls that only runs down while the state is None and Bonding has not been seen. After 10 such polls, about five seconds, the loop treats None as failure. The decrement sits inside the short-circuited condition, so it only runs when newState is None and bondState is not Bonding. Polls in Bonding don't consume the budget. The doc comment and the inline comment need updating to describe this. A test should confirm that a device staying None ends the loop with false after 10 polls, and that a slow Bonding followed by Bonded still returns true.